The main menu controller (GCK) no longer builds. The shared game-data component GD and the result dialog PG have had their members renamed, and the other scripts that use them (SU, SG, PG) already use the new names. GCK still refers to the old ones: selectArrow, AR, bg, show_rw, showLose, msc_c, msc, lvl, saveCurrent, id_dialog_id, NameSelection, PG.saveChange and Gid.ib. GCK should use the current names and behave exactly as before: the same settings panel, win/fail screens, menu music, dialog text switching and reload. Its comments should also match the names they describe.

GCK talks to GD in several places. The settings panel shows the weapon sprite from Gid.ib[selectArrow], a one-based "n/AR" label, and sets the volume slider from bg. On entry, the menu checks show_rw. If it is set, it schedules Ucbn after 4 seconds and shows the pass or fail screen depending on showLose, then clears both flags. It then restarts msc_c with clip msc at volume bg. OnAGe sets lvl to 60, calls saveCurrent and reloads "Game". The dialog code hides "T"+id_dialog_id and records the new index. Ucbn and OnMore call GD.NameSelection. Hiding the pass panel calls PG.saveChange(true). Every one of these names is now stale.

The cause is only the rename. SG already uses nowSwordIndex, weaponKinds, gameVolume, ads and Gid.strW for the same weapon-selector and volume logic that GCK's settings panel mirrors. SU uses ads, gameVolume and isPass, and calls gd.Exit() in the same L3-versus-Mg-string check that Ucbn performs. PG uses initForceDirection in its "above 60" branch. From these I map the names as follows. selectArrow becomes nowSwordIndex, AR becomes weaponKinds, and bg becomes gameVolume. show_rw becomes isContinue and showLose becomes isPass. msc_c becomes ads and msc becomes bgm1, since SU's win screen plays bgm2, so the menu clip is probably bgm1. lvl becomes initForceDirection, saveCurrent becomes StorageInfo, and id_dialog_id becomes DialogIndex. NameSelection becomes Exit, PG.saveChange becomes myRiseOver, and Gid.ib becomes Gid.strW.

I considered adding forwarding properties on GD under the old names so GCK would compile untouched. I reject that: it would leave two names for every field, and the rest of the codebase has already moved over. A direct substitution keeps GCK consistent with SG, SU and PG and adds no indirection. I also leave the logic alone. The conditions, the 4-second Invoke, the value 60, the "T1"/"T2"/"T3" indices and the Close visibility per dialog all stay as they are.

There are a few edge cases worth keeping in mind, even though they are not new. The weapon label assumes nowSwordIndex is below weaponKinds, which SG's arrow bounds maintain. Gid.strW must be long enough for nowSwordIndex. The pass/fail branch relies on SU setting isPass when a round is won, so that isPass true still means the pass screen. I also want to confirm that GD.Exit does what NameSelection did in these call sites. SU uses it in an equivalent spot, which suggests it does, but it still needs a look. The same goes for checking that PG.myRiseOver is the save step the comment in the hide path describes.

Comments in GCK need the same treatment, because several name the old members. They include the Ucbn note, the "out of AR" example, the showLose explanation, the lvl note and the id_dialog_id note. I update them to the new names without changing what they claim.

For testing, the main check is that the project compiles with no references to the removed names. Beyond that, the behaviour to pin down is as follows. The settings panel shows "1/5" for index 0 of 5 and the slider matches gameVolume. A returning game with isContinue set shows the pass screen when isPass is true and the fail screen otherwise, and both flags end up false. The menu music restarts with bgm1 at gameVolume. OnAGe leaves initForceDirection at 60 before loading "Game". Switching dialogs leaves only the expected T-child active.